If the listener taps pause while the radio stream is still loading and then taps play, the stream never starts playing. The same happens after the player has been stopped and the user presses pause and then play, for example with the headset media keys. In both cases play should open the stream again and start sounding once the server answers.

Right now Play() takes the short path whenever mediaPlayer exists and MediaPlayerState is StatePaused: it calls mediaPlayer.Start() and reports StatePlaying. But StatePaused does not mean the player is ready. A pause during buffering leaves the MediaPlayer still preparing, and the Prepared handler only calls Start when the state is still StateBuffering. After Stop() the Android player is in its stopped state, and pausing then probably records StatePaused too. In both cases Start() is called on a player that cannot start, so no sound plays.

Adding more states to MediaPlayerState would ripple into every listener of StatusChanged, so I will keep a separate isPrepared flag instead. It is set true in the Prepared handler, reset to false just before Reset()/SetDataSource() and after Stop(). Play() takes the resume path only when the player is paused and also prepared. Otherwise it falls through to the open path, which resets the player, sets the data source, goes to StateBuffering and prepares again. The Prepared handler then starts playback when the server responds. Tests should cover three cases: play, pause, play against a server that answers slowly, which must end up sounding with _Playing set; stop, then pause and play by media keys, which must reopen the stream; and the normal pause and resume, which must keep working.